The D-Link serial device view still calls the shared device-form and page-builder members by names the rest of the device views are dropping. Sibling views such as the narrowband editor and the WLAN view are moving to the current names, so this view will probably stop building, or stay out of step with them. Bring this view onto the same member names the other device views use. It must behave exactly as it does today: same pages in the same order, same column layouts, the same reset action and login prompt, and the same zone bindings.

This view derives from DeviceFormBase and leans on many inherited and builder members. In InitializeDevice it registers a confirmed reset action through AddAction, sets its bulk flag from the TransNET check with BulkEnabled, and hooks PromptLogin into the SerialDeviceController it gets from GetController(). OnNavigatedTo and the login prompt both check GetWorker() and, when it exists, marshal through its Send. SetupForm finds the first StatusPanel by walking GetPages(). The page factory override is CreateMetricControls. It configures ConnectionOptions with SetColumnCount, SetDisplayMode and SetVisibleWhen, attaches the repeater group with AddGroup, and maps the 24 zone metrics with MapControl.

The need is consistency with the renamed shared API. The narrowband editor is switching from SetColumnCount, SetDisplayMode and SetVisibilityCondition/AddPanel to SetSelectedIndex, SetFormatter, SetFilter and AddColumnPanel. The WLAN view is overriding BuildControls in place of its own factory. The FreeWave view is moving to GetDevice, GetPageBuilder and AddColumnPanel. This view has to follow the same mapping, otherwise its overrides and calls will probably no longer line up with the base class.

I'll rename the members one for one and change no logic. CreateMetricControls becomes the BuildControls override. AddAction(...).BulkEnabled(...) becomes CreateUIActionWithHandler(...).Update(...), with the same arguments: the true flag and IsTransNETModel(). GetController() becomes the Controller property. GetWorker() becomes GetSyncContext(), in both places where it is checked and then used for Send. GetPages() becomes ControlRoot for the StatusPanel search. SetColumnCount becomes SetSelectedIndex, and the values stay 2, 2 and 1. SetDisplayMode(DisplayMode.Normal) becomes SetFormatter(DisplayMode.Normal). SetVisibleWhen(IsTransNetVisible) becomes SetFilter(IsTransNetVisible). AddGroup becomes AddColumnPanel, still with 375 and 0. MapControl becomes BindMetric. SetSelectedIndex is an unclear name for a column count. Even so, the narrowband editor uses it the same way, so I'll match it rather than add a wrapper or an alias in this view. An alias layer would hide the mismatch and leave two spellings alive.

I must not reorder anything along the way. The returned list stays summary, configuration, performance. The three Tx/Rx/Error bindings per zone stay paired with the same buttons for zones 1 through 8. The null group title on the summary split and the string-table keys stay unchanged. The cached selector delegates in MetricDelegateCache keep their lazy initialisation. ControlRoot has to yield the same page controls that GetPages() did, so that OfType<DevicePage>() still finds the StatusPanel; this needs a look in the base class. The same applies to GetSyncContext(): it should return null in the same cases GetWorker() did, because the direct-call fallbacks in OnNavigatedTo and the login prompt depend on that null check. The comments that still say "worker" remain accurate in meaning, so I'll leave them.

The other device views that use the old names have to move in the same pass. I'll search for leftover callers of AddAction, GetWorker, MapControl, AddGroup, SetColumnCount and the old factory override in the remaining device forms.

A test should build the view against a test device. It should check that three controls come back in the same order, and that the summary and configuration splits use two columns while performance uses one. It should check that the performance page keeps DisplayMode.Normal and that the repeater group is visible only when IsTransNetVisible holds. It should also check that all 24 zone metrics are bound to the right buttons, and that the reset action still asks for confirmation and carries the TransNET bulk flag. Finally, it should run PromptLogin with and without a sync context and confirm that Succeeded defaults to false when the prompt never sets it.